The test summaries in ScreensTests begin with internal work-item labels such as "Job 24", "Job 25" or "Jobs 43 and 44". These numbers mean nothing to anyone reading the tests without the old task list, and they will only go more stale over time. Each summary should instead open with a short plain name for the feature it covers, such as talents, level-up, player info, settings or rating the game. The rest of each sentence should stay as it is, so the comments still describe the tested behaviour.

Right now every XML doc comment on the screen tests opens with a job reference. The talent-tree test says "Job 24", the online TP talent test "Job 25", the level-up and level-panel tests "Job 22" and "Job 23", and the player info test "Jobs 43 and 44". The settings test says "Job 45" and the rate test "Job 46". Outside the planning that produced them, these labels carry no meaning. The region names (Talents, Level-up, Player info, Rate) already show that the tests are grouped by feature, so the job numbers are leftover bookkeeping rather than documentation.

I plan to swap each prefix for a short feature label that matches what the test checks. Those labels are "Talents", "Talent points", "Level-up", "Level panel", "Player info", "Settings" and "Rate the game". Everything after the colon stays the same, because those sentences already describe the behaviour precisely. I considered deleting the prefix outright. A label keeps the quick-scan quality the job number gave, and it helps tell apart tests that share a region, such as the two talent tests or the two level tests. I am not renaming the test methods or regions, because this is a comment-only cleanup.

The same "Job N" style probably appears in other test files and in other parts of this file. Those need a look so the convention ends up consistent across the project, and a search for "Job " in comments should catch them. Nothing here changes behaviour, so no new test is needed. The existing tests just have to keep compiling and passing, which a doc-comment edit should not affect.